For quarterly installments ("Q"), the retention share of each quarter's settlement is worked out from the intimation amount rather than the retention sum insured. Retention, and so the excess, comes out wrong. Quarterly retention should be proportioned by the retention sum insured, as the quota share already is by its sum insured.

In the INSTALLMENT_TYPE "Q" branch, SettlementAmount is sum_approved divided by 4 and rounded to whole units. QuotaShare is SettlementAmount scaled by QUOTA_SHARE_SA over SumInsuredAmount. RetentionAmount, though, is scaled by RETENTION_INTIMATION_AMOUNT over SumInsuredAmount. That mixes an intimation figure into a ratio of sums insured. The retention and quota shares then no longer split the settlement in the same sense, and ExcessAmount, the remainder, is off as a result. The fix is to use RETENTION_SA in that ratio, to match the quota share line, and to update the comment that names the field. The comment also says retention here is not rounded, unlike the last quarter. I keep that as it is, since only the proportioning field is wrong. Other installment branches probably need a look for the same mix-up.

A test should use a model where RETENTION_SA and RETENTION_INTIMATION_AMOUNT differ. It should check that each quarterly RetentionAmount equals SettlementAmount × RETENTION_SA / SumInsuredAmount, and that ExcessAmount equals SettlementAmount minus retention minus quota share. A zero SumInsuredAmount still divides by zero, which this change does not address.